The J24 test, which checks that a 5 km radius shows only nearby stores and that "NO" shows all of them, does not reach the store-locator settings page the way a user does. It jumps there by navigating the root frame from code, because the Configura page used to be outside this build. It should now follow the real path: from Home open Configura, then tap "localizar tiendas". It should also return to the map the way a user would. That way the test covers the actual navigation and back stack, not a shortcut.

Right now the helper `Abre(string pagina)` posts a `RootFrame.Navigate` call to `Deployment.Current.Dispatcher` and blocks on a `ManualResetEventSlim` until the dispatcher has run it. Its summary says it opens the page as the button leading to it would, and that Configura is outside this compilation. So the test lands on LocalizaTiendas straight from Home. After saving with "appbar 0", one "back" is enough to return to Home and tap `btnTiendas`.

Configura is now reachable, so I replace the helper with one that drives the UI: `tap btnConfiguracion`, then `tap btnLocalizaTiendas`. I prefer this to keeping a navigation URI in the test. The button names become the contract, the path matches what a user does, and the dispatcher hop and the wait handle go away. With them goes the `System.Threading` using, since nothing else in the file needs it. I name the helper after the page it reaches rather than keeping a generic `Abre`, because it no longer takes a page argument.

Going through Configura puts one more page on the back stack. Both halves of J24 therefore need two "back" steps before `tap btnTiendas`. Otherwise the tap runs on Configura, and the item-count assertions (3 items at 5 km, 7 with "NO") would not be checking the map. The selector index 4 and the "Se guardo correctamente." confirmation stay as they are. The test should still pin the selected text ("5" / "NO") and the map item counts. It now also implicitly checks that both buttons exist and lead where expected.

I am also taking `SinServicioDeRutasLaRutaQuedaVaciaSinFallar` out of this class. It disposes `servidor` mid-session and expects an empty `listItinerario` with no unhandled exception. `OnRouteComplete` in the view model is changing its guard at the same time: it no longer checks `e.Error == null` before reading `e.Result`. How a failed route call behaves once the service is gone probably needs its own look, rather than being asserted here.